Several methods in the DrataNo code store a freshly built object in a local variable only to return it on the next line. That extra step adds noise without meaning. These methods should return their values directly, while behaving exactly as they do today.

In this file, GetSensorArea builds a default FliRectangle, puts it in a local called area, and returns that local. The method further down that computes newLeft, newTop, newWidth and newHeight does the same with newRect. The temporaries do nothing. No other code reads them, so they only make the reader check that nothing happens between assignment and return. I am returning the constructed FliRectangle directly in both places. I keep the constructor arguments exactly as they are, including the inclusive-corner arithmetic with the -1 on the right and bottom edges. I also keep the comment explaining it. The same pattern is being cleaned up alongside this, in GetFileName and GetBinningTable, so the style stays consistent across the codebase.

Behaviour must not change. Each call still returns a new instance, and GetSensorArea stays virtual, so overrides are unaffected. Existing tests should pass unchanged. If coverage is thin, a test should check that GetSensorArea returns a default rectangle, and that the computed rectangle's right and bottom equal left plus width minus one and top plus height minus one.